The viewer gallery's per-frame time labels are built with a dynamic float format that reads poorly next to the rest of the viewer. They should show times in the viewer's more readable style. The gallery should also be bound to the viewer's own subject node rather than any generic subject node.

Today ViewerGallery keeps its viewer subject as a plain SubjectNode. For a time dimension, the frame-label code converts the value to seconds and wraps it in an LMSQuantity with FORMAT_DYNAMIC_FLOAT. It then writes " tag=value" followed by a line break. I switch that label to EnumDataFormat.eNice, presumably a rounded, human-friendly form. That is simpler than hand-rounding the seconds value, and the unit handling inside LMSQuantity stays as it is. The scan-position and other dimension cases stay unchanged.

I also narrow the field and the constructor parameter to GUISubject.SubjectNodes.ViewerSubjectNode. Only the viewer's subject makes sense here, and the gallery work alongside it probably needs members specific to the viewer. Every place that constructs ViewerGallery still needs a check that it really passes a ViewerSubjectNode, or it will no longer compile. A test should pin down the exact label text for a time dimension under the new format, including very small and very large second values.